The deer tests do not cover the animator state behaviours that drive the deer. The photo test clears the human gesture flag by hand instead of letting the next state clear it. No test checks that the roll gives a short window of invincibility. The ragdoll test also stops at getting back up. It never checks that the head makes the puppet kinematic, that gravity turns off while ragdolled, or that the get-up state's enter, update and exit events fire and give the body back. Coverage is wanted so these behaviours cannot break unnoticed.

In the photo test, the deer goes Human, then Photo, and stays Photo when asked to become Deer. To get past the gesture, the test sets D.DHumanScript.IsPlayingAnim to false directly. That makes the test pass, but it means the game's own way of ending the gesture is never run. In the game, the animator's next state is what clears that flag. I would rather drive it the same way. I'll create a DHumanBehaviour instance and call OnStateEnter on D.Animator_Human, with a default state info and layer 0. The assertions around it stay the same. If the behaviour stops clearing the flag, the test then fails where the bug is.

Roll invincibility has no test. The hit test already uses Engine.Seconds and Hit to check damage windows, so I can extend it. I wait 0.55 s so the earlier invincibility has surely ended. Then I enter a DRollingStateBehavior on the human animator and assert that Hit(10f) is refused. The intent is a 0.5 s window. Afterwards I wait another 0.55 s so the Bear section that follows starts from a clean state. This pins that the window starts on entry. I don't check its exact length beyond that.

The ragdoll test today checks the spring stiffening and the get-up through Jump. It never checks what the head does to the puppet or to gravity. I'll grab the GravityController from the head early. Right after Play I assert that the puppet's mode is Kinematic, because the head sets that at start. Once the deer is stuck and Dead, I assert the gravity controller is disabled.

For the get-up, the animator would run an AnimStateBehavior. Each of its event lists, EnterEvents, UpdateEvents and ExitEvents, gets a listener that appends a letter to a string. I call enter, update and exit in that order on D.Animator_Normal and assert the string reads "EUX". That checks each callback fires its own list exactly once, in order. Leaving the state should hand the body back. So after exit I assert the gravity controller is enabled again and the head's MalbersAnimations LookAt is Active. Listeners added in the test don't show whether the hand-back comes from the behaviour or from serialized events elsewhere. That wiring still needs a look.

Each test still ends by asserting Engine.Exceptions is empty, which catches any null references the behaviours throw when called outside a real animator transition. Calling behaviours directly with default AnimatorStateInfo assumes none of them read the state info in a way that matters. If one does, it will show up as an exception.